Some property getters on the data objects, LogType and PatientId among them, ignore whether the record is loaded or new (Id 0). They return a value from a cached parent result set instead of the backing field. A value just set locally, or loaded, can then be hidden by stale cached data. These getters should behave like the other getters, so unsaved edits are always visible.

At present the LogType getter in this class skips the RecLoaded and Id == 0 check. It calls FindSet when no parent result set is attached, then reads the cached column. PatientId does not call FindSet, but it reads column 12 whenever a parent result set is already attached, and only otherwise falls back to _PatientId. In both cases a locally edited or freshly loaded record can report the cached column rather than its field. That is the inconsistency with the other getters, which return the backing field first.

The simplest fix is to add the same early return as the other getters: if RecLoaded || Id == 0, return the backing field. It goes before any FindSet or result-set access. The FindSet and CheckGetSel paths stay as they are for unloaded records. I also update the comments so they no longer describe the old difference. The same guard belongs in the matching integer-id getters of the other data classes. A test should set LogType and PatientId on a record that has a cached result set, and on a new Id 0 record, and check that the set values come back.